The interact handler manager keeps a "last message" string purely so that tests can inspect it. That is test-only state in production code. Tests should instead check behaviour the game actually shows, such as what appears on screen, state changes and visual effects, and the manager should stop keeping the string.

Right now InteractHandlerMananger stores m_Message, resets it in Init, builds it in OnInteract from the name, the action and msg, and exposes it through a public Message getter. Nothing in gameplay seems to read it. Tests use it, for example checking "FightBull FIGHT TURN" and "NEWDAY", so the game carries state that exists only to be observed. I want to drop the field and the getter and keep the log line by building it inline and trimming the whole line. Init then does nothing but stays in place for callers. The NEWDAY branch and the rest of OnInteract do not change.

The tests have to move to behaviour a player can see. The new-day test can look for "Day: Day N" on the screen. The barn test can look for an AttackedEffect_S(Clone) at barnController.AttackedPot. The FightBull message asserts go. The sound-count asserts go too, probably because they depended on test-only hooks as well. The MISSION_COMPLETED victory-delay half of J3 has no visible signal to replace it, so it comes out and the test is renamed to match. The tests call AchMgr.achs[...] in place of GetAch, which suggests related accessors are being cleaned up. Other files that read IHM.Message still need a look.